When a ragdoll joint's rotation velocity is measured, small rotations in the negative direction come out as huge positive values near 360 degrees per frame. The reported angular velocity should be signed, in radians per second, so that ragdoll physics inherits sensible spin instead of wild flips.

Right now rotationVelocity is built from diff.eulerAngles divided by Time.deltaTime. The diff is the from-to rotation between last frame's up vector and the current one. Unity's eulerAngles always returns values from 0 up to 360, so a tiny tilt of minus one degree reads as 359. That gives an enormous velocity with the wrong sign. The result is also in degrees per second, while Rigidbody.angularVelocity expects radians per second, which is probably where this value ends up. I wrap each component with Mathf.DeltaAngle(0f, e.x) and so on to get a signed angle from -180 to 180, then multiply by Mathf.Deg2Rad before dividing by deltaTime.

This stays a per-axis Euler approximation. Converting the diff to angle-axis would be more faithful, but the wrap is enough to remove the discontinuity. Whatever consumes rotationVelocity still needs a look, in case it assumed degrees. A test should check that a small negative tilt gives a small negative value, and that the result scales as radians per second.